The helm throttle control sends its "Helm.SetThrottle" cue using a generic single-value wrapper. Other UI panels are moving their cues to payload shapes that match what the cue handlers expect. The throttle payload should follow the same convention, so the helm reliably receives the throttle value.

Right now the throttle handler clamps `_throttle` and then calls `Cue.CreateAndExecute("Helm.SetThrottle", new OneOf<float>(_throttle), assignedShip.Id)`. Across the UI, cue payloads are being moved off ad-hoc wrappers such as `VariableArgsOf`, `FloatCue`, positional arrays and mismatched anonymous field names. They are moving onto shapes whose field names line up with the receiving handler. Float payloads elsewhere now use `MultipurposeFloatValueCue { value = ... }`, so I'll send the throttle the same way rather than keep `OneOf<float>`. That way every single-float cue has one shape. I'm assuming the helm handler reads a field named `value`; that is probably true, but the handler still needs a look.

The `VALVATOR.UI.Utility` using in this file looks unused after the edit, and other files are dropping the same import. I'll remove it and confirm the file still compiles. Clamping stays as it is before the cue fires. A test should verify that the ship receives the clamped throttle value, including at both clamp limits.